The plug-in job test for live translation still checks one case in a way the game never does. It builds a text object inside the test, writes its serialized text directly, and toggles it active to stand in for a scene-loaded label. Every other case goes through the test host as the game drives it. The wanted outcome is that a text object spawned at runtime with text already in place ("Open door") is also driven through the host. It should be checked from the host's output line, so the whole test exercises the same path the game uses.

Right now the translation test runs most of its cases through Run, passing commands like "tmp J2a Open door" or "settext J2e ...", and reads results back with Line(o, id). The J2h case is the odd one out. It relies on a private nested SceneText subclass of TextMeshProUGUI that writes m_text through a setter-only Serialized property. The test then creates a GameObject, deactivates it, adds the component, reactivates it and reads the TMP_Text's text directly. That works in-process, but it bypasses the host and ties the test to TMP internals.

I want the host to model this case itself, so I'll express it as a command, "spawn tmp J2h Open door", appended to the existing Run call. Then I'll assert that Line(o, "J2h") starts with "\"Открыть дверь\"", exactly like J2a. This lets me delete SceneText and the direct GameObject manipulation from the test. Its GameObject and TMP usings may become unused, which I'll probably want to check.

The host side has to change with it. It needs to understand a "spawn" prefix: create the object inactive, set its text the way a scene would (not through the text setter), activate it, and report the resulting text on the output line in the same format as the other commands. The assertion should pin down that text present before activation still gets translated on enable. That is the case the setter-based commands can't cover.